The SetDevicePermanentSetting weekly-timer SOAP proxy declares its own request-item type for RequestItem, separate from the enumeration the GetDevicePermanentSetting weekly-timer proxy uses. Callers have to juggle two parallel types for the same values. The Set side should use the same request-item enumeration as the Get side.

Right now the request class in the Set weekly-timer namespace types its RequestItem field as TypeAppResSetDevicePermanentSettingRequestItem, a Set-specific type. The Get weekly-timer namespace already has EnumRequestItem. The two probably describe the same values, so a caller reading from Get and writing to Set needs to convert between them. I am pointing the field at the Get type through a using alias named EnumRequestItem. That keeps the short name and leaves the namespace alone. Moving the class, or copying the enum into the Set namespace, would bring back the duplication I am removing.

Sibling files in the same namespace need the same kind of alias: EnumRequestItem and EnumWeek in one, EnumResultInfo in another. After that, the old TypeAppRes… types are probably unused and may be deleted, but I still need to check. XML serialization matters most here. The element stays unqualified and the owning type's namespace attribute is unchanged. A test should serialize a request and confirm RequestItem produces the same element names and enum text values as before.